The panel control leaks GDI resources and behaves oddly over long runs. With a skin applied, every paint creates new title and content fonts that are never freed. String formats and the date/time timer are also left undisposed. Text that overflows the body area only scrolls when it is taller than the whole control, so it gets clipped instead. The paging timer can also throw once the display text is cleared. The control should keep resource use flat across repaints and release everything when disposed. Overflowing body text should scroll, and paging should survive text being cleared.

GetSkinnedTitleFont and GetSkinnedContentFont call FontEx.Create every time they run when a skin is active. They are called from paint paths, so each repaint allocates a new Font that nobody disposes. On a display left running for hours, that means a steady growth in GDI handles. The two StringFormat objects in the paint code are never disposed either. Dispose already calls DestroyPlayer, but it leaves tmrDateTime running, and that timer can fire after the control is gone.

For the fonts, I could have each caller dispose what it gets back. That does not work, because the same methods return TitleFont or base.Font when there is no skin, and those must not be disposed. So I cache one skinned font per role, keyed on the skin font name plus the size and style taken from TitleFont or base.Font. If the key changes, because of a new skin or a changed Font property, I dispose the old instance and create a new one. Otherwise I hand back the cached one. A string key is crude, but it is cheap and catches every input that goes into the create call. Both cached fonts, and tmrDateTime, get disposed and nulled in the disposing branch. The StringFormat instances are disposed at the end of their blocks.

The scroll check compares the measured text height with contenetsPanelRect.Height. Its own comment says scrolling starts only when the text is taller than the whole control. Text is drawn into the body area, though. When text is taller than _bodyTextRect but shorter than the full panel, it is simply cut off and the timer never starts. I compare against _bodyTextRect.Height instead and rewrite the comment to match.

In the paged branch, the block that builds `text` from DisplayText is guarded by lastLineIndex != currentLineIndex. When the two are equal, for example on a repaint that is not caused by a page step, `text` probably keeps its initial empty value and the page draws blank. Rebuilding the page text on every paint costs little, since the number of lines is bounded by _numLinesDisplayable, so I drop the guard. The timer callback that advances the page reads DisplayText.Length with no check. If the text is cleared while the timer is still running, that throws on a timer thread. I treat a null DisplayText like wrapping and reset currentLineIndex to 0.

In the parent-background tiling loop, x wraps only when it is strictly greater than tile.Width. If the background image width divides the tile width exactly, x lands exactly on tile.Width and one more image is drawn off the edge before the row wraps. Switching to >= removes that wasted draw. When the width does not divide evenly, the last partial image is still drawn, so nothing changes there.

To test this, I want a check that repeated paints with a skin applied return the same Font instance from the skinned getters, and that changing the control's Font or the skin name produces a new instance while the old one is disposed. After Dispose, both cached fonts should be disposed and tmrDateTime should be null. For scrolling, text between the body height and the full control height should start the refresh timer. Clearing DisplayText while paging is running should not throw. A repaint with the line index unchanged should still draw the current page's lines.